The drop helper only accepts callbacks of its own dedicated delegate type. Code that already has a function from drop info to bool, such as a stored lambda, a field or a value coming through a style or binding, cannot be handed to it directly. Delegate types do not convert into each other, so callers have to wrap or re-declare their functions just to satisfy the helper. I want the drop and can-drop callbacks to take a plain standard Func<SimpleDropInfo, bool>. Any ordinary predicate should plug in, and the meaning stays the same: true means the drop is accepted.

Today SimpleDropHelper declares a public delegate, SimpleDropCallback, that takes a SimpleDropInfo and returns bool. Both attached properties, DropCallback and CanDropCallback, are registered with that delegate as their property type. The setters take it as their parameter. The drag-over and drop handlers read the values back with an "as SimpleDropCallback" cast. The delegate adds nothing beyond its signature and a one-line doc comment saying it decides on or performs a drop and returns true when accepted.

That dedicated type is the friction. A Func<SimpleDropInfo, bool> held anywhere in the application cannot be passed to SetDropCallback, because delegate types with matching signatures still do not convert. Passing one through SetValue on the dependency property would probably be rejected by the property's type check. A lambda written inline works only because the compiler infers the target type. I will drop the custom delegate and use Func<SimpleDropInfo, bool> everywhere it appears: both registrations, both setters, and the three casts in the drag-over and drop handlers. A cast that still named the old type would quietly yield null once the values are Funcs. The drag-over handler would then skip the can-drop check and answer Move for every element that has a drop callback. The drop handler would also treat a present DropCallback as missing and do nothing. All three casts must change together.

I could keep SimpleDropCallback and add Func overloads that wrap into it. That leaves two ways to say the same thing, and the property would still store only the custom type. Switching outright is simpler. The one piece of meaning the delegate's comment carried, that the callbacks answer true when they accept, moves into the class summary so it is not lost.

The behaviour of the handlers stays as it is. The property-changed lambdas that mark an element droppable when a callback is set are unchanged. A null CanDropCallback still means "always accept". DragOver still requires a non-null DropCallback and info before reporting Move. Drop still bails out when info or drop is missing or canDrop refuses, and otherwise sets Move or None from the drop result. Removing a public type is the one breaking edge. Any caller that declares a variable, field or parameter as SimpleDropCallback will stop compiling, so I still need to search the project for the name and retype those places. Callers that pass lambdas or method groups straight to the setters should compile unchanged.

A test should set a Func through SetDropCallback and confirm that the element becomes droppable. It should also check that DragOver reports Move when the can-drop function returns true and None when it returns false. Another case: with no can-drop function, DragOver reports Move once a drop callback is set. The last case should show that Drop calls the drop function only when can-drop allows it, and sets the effect from that function's result.